The test helper that launches the main window, reached by reflection through the private shared `Start` in `Part003Tests`, now takes a third, string-valued argument. Test classes that still pass only the connection string and `Nothing` fail when they try to open `frmMain`. The master-data tests, the reference-service tests and the Part039 wrapper should open the main window as before, using the helper's neutral value for the new argument, so the suites run again.

Right now every caller gets `Start` with `GetMethod("Start", Flags)` using NonPublic and Static flags. It then invokes the method with a two-element array, the connection string from `NewDatabase` and `Nothing`, and casts the result to `frmMain`. The helper now has a third parameter. `MethodInfo.Invoke` does not fill in missing arguments, even optional ones, so a two-element array probably throws a parameter-count exception before any form appears.

I could pass `Type.Missing` so that any default on the new parameter applies. But I haven't confirmed that it is declared optional, and a value written into the call shows more plainly what the test means. I'll pass an empty string, which I take to be the neutral "nothing extra" value. I still need to check how `Start` handles an empty string so that it doesn't change behaviour for these tests. The three calls in the master-data tests need the new argument: `Stammdaten_OpensFromMainWindow`, and the two starts in `Beobachter_ScrollBarArrow_StepsOneColumn`, one before the reopen and one after it. The two starts in `Part003ReferenzTests` and the small `Start(Cs)` wrapper in `Part039ReferenzTests` need it too.

Because the lookup is by name only, adding an overload of `Start` instead would make `GetMethod` ambiguous. Keeping a single signature avoids that. I'll search the whole test project for other reflective uses of `Start` that still pass two arguments, since the compiler won't catch them. The existing tests already cover this well: they should open the Stammdaten module and reopen after the column-width round-trip with no invocation error.